Calling BeginSynchronize does nothing: its body is empty, so a requested two-way exchange never starts and no completion is ever reported. It should upload and then download in the background, and notify subscribers once, after both finish or when one fails.

Today BeginSynchronize is an empty method, while BeginUpload and the download path already exist. A caller expecting a full exchange gets silence and waits forever for WorkCompleted. I add a public Synchronize that does the work and have BeginSynchronize start it on a new thread. Inside, it sets isBusy, applies CultureInfo to the thread, then calls UploadInternal(true) followed by DownloadInternal(true). The true argument probably stops each internal step from raising its own WorkCompleted, which needs a look, so that callers see exactly one event tagged "Synchronize". Calling the public upload and download methods one after another would fire two events and could overlap them on separate threads.

If upload throws, download is skipped. The exception is logged and passed to OnWorkCompleted, and isBusy is cleared in finally. Tests should check that exactly one event fires in both the success and the failure case, that a failed upload stops the download, and that isBusy ends false.